The machine status endpoint reports "offline" whenever the collector has left no Status tag for a device, even when the machine's own stored state says otherwise, such as idle. Without a live Status tag, the endpoint should fall back to the machine's recorded state so admins see an accurate status.

GetStatus loads the machine via Get(id), reads the collector's latest tags for its DeviceCode, and fills MachineStatusResponse. Status comes from Tag("Status"), and when that tag is missing it is hardcoded to "offline". The machine entity already carries a Status value, so that fallback throws away what we know about the machine. I'll replace the literal with machine.Status and update the summary comment to match. A live Status tag still wins, because the null-coalescing order stays as it is. I'm not adding a separate "has tags at all" check, since only the Status tag matters here. The other fields still come straight from their tags.

Edge case: a machine with no recorded state. The existing test still expects "offline" before anything is written, so the machine's current state probably comes out as "offline" in that case. I should confirm where machine.Status is populated and that it can't come back null.

In the test, after the initial "offline" assertion, I'll insert a MachineStatus row with 'idle' and assert the endpoint returns "idle". Then the existing tag inserts check that "running" from the collector still overrides it.